A couple of spots in the category-walking and JSON-loading code hold temporary locals that are used once and then dropped. This makes small, frequently read methods noisier than they need to be. Tidy them up without changing what the methods do or return.

In createCategoryQueryList, the loop over _children copies each element into a local _one and then passes it straight to the recursive call with _oldParentPath. Further down, the method that reads a file into line2 deserializes it into a local ss, leaving a stray blank line, and then returns ss. Neither local does anything. They only add lines a reader has to track. I'll pass _children[i] directly into the recursive call, and return the cast result of JsonConvert.DeserializeObject(line2) directly. I'll also drop the redundant parentheses around the call.

Behaviour is unchanged. The same element is passed in the same order. The same cast to JObject happens, so a top-level JSON array still fails the cast just as before. The empty-file branch and fs2.Close() stay untouched. I'm deliberately not restructuring the loop or the file reading around it. A test needs only to confirm that category paths and the loaded JObject come out identical for a sample input.